There is no test today showing that System.Enum values cross into the game unchanged. A value stored into an enum-typed parameter reference, an any-typed reference's enum slot, or handed to the enum parameter accessor's SetValue should reach native code as the same object. Reading it back should return that same object. Without a test, a regression that boxes, copies or loses these values could slip through.

Natively, System.Enum is a reference type, so the game holds on to whatever enum object it is handed rather than copying a value. The wrappers pass an Il2CppSystem.Enum across by pointer. I want a test that pins down identity in both directions. For EnumParameterReference.value and AnyParameterReference.enumValue, I give fake native bodies for the setter and getter tokens: the setter writes args[0] into the object's slot and the getter returns whatever is there. For ParameterAccessorEnum's explicit SetValue, the fake body writes args[1] into the parameter's slot and returns a boxed true. I build the enum from NativeRuntime.Box(2).

The checks compare pointers, not values. The stored object must come back with the same Pointer, and after SetValue the parameter's slot must hold mode.Pointer. There is one edge case. An untouched typed reference's slot is zero, so value should read as null and not as a wrapper around a null pointer. I assert that before any set. SetValue's bool result should also unbox to true. This is only a new test, placed next to the existing ones and reusing the New and Slot helpers. Nothing else needs to change unless the test fails.